The performance level enum has a member called `Mid`, which reads as an abbreviation next to its sibling levels. It should be `Medium`, and every place that refers to it should use the new name. The settings screen's descriptive text and its batch-rebuild "No/Yes" logic must keep behaving exactly as before. The goal is consistency, with no change in behavior.

In this context class, `MidSettingText` builds its description by calling `GetLevelDetails` on `PerformanceLevels.Mid`. `GetBatchRebuildString` compares with `level <= PerformanceLevels.Mid` and returns "No" for Low and Mid and "Yes" for anything higher. Once the enum member becomes `Medium`, both references need to follow it or the project won't compile. The rename should leave the member's position in the enum unchanged. That matters because the batch-rebuild check depends on ordering, which the doc comment states outright.

I'm keeping the property name `MidSettingText` and the comment's "Low and Mid" wording as they are. The property is probably bound from UI markup, so renaming it would mean touching bindings for no functional benefit. The enum itself and any other callers live elsewhere. That includes the extension methods for thread counts, cache eviction, batch size, and focus history, plus any persisted settings that might store the name as a string. Those still need checking. A test should confirm that `Medium` still produces "No" and the next level up produces "Yes", and that the text for the medium level is unchanged.